The status-change history grid for a client needs a new column right after the hidden id, probably an icon or marker beside each change. Today each row fills the grid's cells in order, so adding that column would shift every value into the wrong cell.

The loader runs the query, reads each record with the SqlDataReader, and calls Grid.Rows.Add with values in a fixed order: id, EstatusAnt, Estatus, Razon, Fum and Id_usuario. Rows.Add fills cells by position, not by name. Once the grid's designer gains a second column, probably an image or checkbox column, every value from EstatusAnt onward would land one cell too early, and the last column would be empty.

I will pass Nothing in the second position so the new column starts empty and the rest keep their places. I could build rows by column name instead, but that would mean rewriting this loop, and positional adding is already how the code works. The designer change has to add a column at exactly index 1. Otherwise the mismatch just moves somewhere else. A test should load a client with history and check that each header matches its value. It should also confirm the new cell accepts Nothing without a formatting error, which matters most if it is an image column.